The check that tells whether a method is shown as a lambda can only be called as a plain static helper, which reads awkwardly beside other method queries. It should be callable directly on a method definition. The constructor-parameter code should also build cleanly without depending on which ParameterAttributes type is in scope.

InjectedMark.RendersAsLambda takes a MethodDefinition and returns true only when the declaring type's name starts with "<>c" and the method's own name meets the further test, so it matches exactly what Attach diverts into the buffer. Callers elsewhere probably want to write method.RendersAsLambda() next to other method queries. InjectedMark is already a static class, so marking the parameter with this is all that is needed. Existing calls in the static form keep compiling, and the body does not change.

In the constructor builder, each ParameterDefinition gets ParameterAttributes.None. The name ParameterAttributes can resolve to more than one type depending on the usings, and new files alias it explicitly to the AsmResolver one, so this reference is probably fragile. Passing the literal 0 converts implicitly to whichever enum the constructor expects and keeps the same "no flags" value. A test should check that RendersAsLambda gives the same results both ways it is called, and that the generated constructor's parameters carry no attribute flags.